The major-race intro screen still depends on the TTSDK namespaces and on the namespaced iLoc.iLoc.T lookup. It should build against the project's own localization and screen code without those third-party imports. The race name must still show as localized text, so the screen keeps working once the SDK dependency is gone.

Today the intro screen imports TTSDK, TTSDK.UIElements and iLoc. It builds a key such as "t2major3_name" from RegionDataManager.Instance.CUR_VIEWING_REGION and _ActiveMission.idx, then sets RaceLabel.text through iLoc.iLoc.T. The other files in this effort drop TTSDK imports too, for example TTSDK.UIComponents in another script. The new HUD and test code call iLoc.T directly with no namespace, so the localization entry point now probably sits in the global namespace as a class named iLoc. Keeping "using iLoc" next to a type of that same name would likely be ambiguous or fail to compile. So I drop all three usings and call iLoc.T directly. I am not adding a namespace alias, because it would be inconsistent with how the other scripts call it.

Nothing else in this file seems to need TTSDK. The slide-in from -1200 to -20 and the DOTween usage stay as they are. I still need to check that no remaining type here came from TTSDK.UIElements. A test should boot into SCREEN_MAJORRACEINTRO and assert that RaceLabel shows the localized race name, not the raw key.